In the HTH (hour, temperature, humidity) form, the stored "last updated" time for the weather readings resets to now whenever the temperature or humidity spin editors raise their change event. That includes the form simply loading the saved values, and a feed refresh that returns the same numbers. Old readings end up looking fresh, so logic that depends on how recent the data is treats them as current. The update time should move only when a reading actually changes.

Today spinTemperatura_EditValueChanged and spinHumedad_EditValueChanged both copy the spin value into hth and write HTHDateActualizacion = datos.Now unconditionally. Then they store HTHTemperatura or HTHHumedad, save the settings and read the date back. The feed path sets spinHumedad.EditValue and spinTemperatura.EditValue, and the comment there says those handlers fire after a 500 ms delay and stamp the time. So any assignment, including one that reproduces the stored value, makes the data look fresh. That probably also happens when the form first shows the saved values in the spins, which would explain old data turning "current" just from opening the form.

The fix is to compare the new hth value with the stored setting before overwriting it, and to stamp the time only when they differ. The comparison has to come before the setting is assigned, otherwise it always matches. I could suppress the event during form load instead, but that would still restamp when a feed refresh returns the same numbers, and the setting itself is already the right thing to compare against. Storing the value and calling Save can stay unconditional, since writing an equal value does no harm.

The comment above the feed assignments needs to say that only a differing value stamps the update time. A test should set the stored readings with an old timestamp, open the form and check that the time stays old. It should then fetch a feed with different values and check that the time moves to now.